The custom progress bar in the troubleshooter app leaks GDI brushes. Each time its foreground colour changes it makes a new SolidBrush and never frees the old one, and the last brush also outlives the control. Brushes should be released promptly so handles do not build up over long sessions.

Today the paint handler keeps a cached `brush` field. When the field is null or its Color no longer matches ForeColor, the handler assigns a fresh SolidBrush and simply drops the previous one. Each dropped brush holds a GDI handle that is only reclaimed whenever the finalizer happens to run. The control has no Dispose override, so the last brush is never released deterministically either. A control whose colour changes often, or a window created again and again, can therefore pile up handles.

I'll keep the caching, since rebuilding a brush on every paint is wasteful. I'll just dispose the old brush before replacing it; the null-conditional call covers the first paint. I'll also override Dispose(bool) so the brush is freed when disposing is true, and still call base.Dispose. A test should check that the earlier brush is disposed after a ForeColor change, that disposing the control frees the current brush, and that disposing before any paint does not throw. Other places that drop disposables, such as Process objects returned by Process.Start, probably need the same treatment.